The Gantt chart's saved resource column width is looked up only by the current user. If that user has any other settings row, the wrong row can be found and changed or read. The lookup should target only that user's resource width setting, so other settings stay untouched.

Right now the query filters on U_UserSign alone and runs ExecuteSimpleParameters with just the company's UserSignature. Whatever row comes back supplies the docEntry, and an empty docEntry is taken to mean no settings row exists yet. That holds only if each user has exactly one row in this table. Once the same table stores more than one kind of setting per user, the first match may be some other setting, and the width gets written over it. It could also be read from the wrong row.

I'll add the setting name as a second simple where field and pass "ResHourWidth" as its value, which keeps the existing query mechanism rather than building a custom WHERE clause. The field is spelled U_Settting with three t's. It must match the actual UDF name exactly, so I need to check the table definition. The code that creates a new row probably has to set this same field to "ResHourWidth", otherwise the next lookup will miss it and insert duplicates. That still needs a look. A test should confirm that a user who has another setting row gets an empty docEntry and a new width row, and that their existing width row is found.